The cash service client hands back position-transaction and manual-journal tables as its own copy of the DsProGenBo dataset types. Those tables cannot be assigned to the DsProGenBo types that callers already hold from the RS_JALVIVIK reference. The client's own comments say as much: the generated copies are separate types. So code that reads GetPositionTrnByqTrnCodeqMasterID or GetMarginByqFacilityID results cannot pass them to code written for the shared type without copying rows. These calls should return the same DsProGenBo table types that the rest of the RS_CashService client is being moved onto, so results flow straight through.

In this part of the RS_CashService client, the position-transaction and margin operations are typed against PelnoVik.RS_CashService.DsProGenBo. That covers the synchronous GetPositionTrnByqTrnCodeqMasterID and GetMarginByqFacilityID, their End methods, and the private OnEnd callbacks that box the result into e.Results. The summary comment above GetPositionTrnByqTrnCodeqMasterID already warns that these are separate generated types and cannot be assigned to each other. Each table class is nested inside whichever dataset declares it, so a LorvoVexPositionTrnDataTable from one namespace is not the same type as the identically named one from another. A caller can't take the result of one call and hand it to anything declared against the other type.

The sibling DsProGenBo operations on this client are all being pointed at PelnoVik.RS_JALVIVIK.DsProGenBo, including EndGetCshMaturityForNorrotor, GetCshHoldingForNorrotor, EndGetFRXTrnListing and GetCashCurrentHoldingByFundNTradeDate. Until the methods here are moved too, the client mixes two incompatible copies of the same dataset. That is the real problem: one client, two unrelated LorvoVexPositionTrnDataTable types depending on which method you call.

I'm changing the declared types rather than adding conversion helpers that copy rows from one table class into the other. A copy step would cost a full row walk on every call and would need updating whenever the schema changes. Retyping keeps what goes over the wire exactly as it is and only changes which CLR class the table is read into. The request building stays the same: filling inValue and casting Me to ICashService. Only the declared return types and local variable types move.

The End methods return retVal.GetPositionTrnByqTrnCodeqMasterIDResult and retVal.GetMarginByqFacilityIDResult as they are, so those response members have to be the RS_JALVIVIK types too. Otherwise these methods stop compiling or need a cast that would fail at run time. I still need to check the response wrapper classes and, probably, how ICashService declares them, and align them if they are still on the local DsProGenBo. The same applies to whatever completed-event-args class reads e.Results(0) for these two operations. Its Result property probably casts to a DsProGenBo table, and if that cast still names the old type, the async path compiles but fails at run time. I also want to check the GetMarginByEditqEventTrxID path mentioned in the comment, so it doesn't end up on a different type from GetMarginByqFacilityID. I'll reword the comment once the two are consistent.

Callers are the other half. Any consuming code that declared variables as RS_CashService.DsProGenBo tables for these results will now get a type mismatch and needs its declarations updated. If nothing else in the client still uses the local DsProGenBo copy, that copy may become dead and could be removed later. I'll leave that decision for after a search.

A test should call both operations through the synchronous and the Begin/End paths, or against a stubbed channel. It should assert that the returned objects are instances of PelnoVik.RS_JALVIVIK.DsProGenBo.LorvoVexPositionTrnDataTable and LorvoVexManualJournalTrnDataTable. It should also check that the value placed in e.Results(0) by the async completion can be cast to those same types without an exception. A compile-level check that one of these results can be passed directly to a method taking the RS_JALVIVIK table type would capture the actual goal.